The tutorial banner controller calls the localizer and the checkpoint manager by method names that no longer match the rest of the project. It also imports Constants as if it were a namespace. The banner should compile and behave as before.

Today `ShowEffect` fills `threeDeepPlantsLabel` through `Localizer2.Instance.SetLocalizedText` with `StringTable.Get(3018)`. It then fades the text out and starts `BannerRoutine`. When the banner finishes, it pops the page, calls `CheckpointManager.Instance.Trigger`, and changes the game state. The sibling controllers have drifted the same way. They call one localizer operation under several names (`SetLocalizedText`, `Localize`, `SetTerm`) and one checkpoint operation as `Trigger` or `SetFlag`. Those are being unified to `ApplyText` and `SetCheckpoint`, so this file has to follow.

I'd rather fix the call sites than add alias methods on `Localizer2` and `CheckpointManager`. Aliases would keep the naming sprawl alive. `Constants` is probably a static class, so the import becomes `using static`. I should still check that nothing here depends on it being a namespace.

The arguments and order stay exactly as they are. The page pop still comes before the checkpoint and the state change, and the fade still starts after the text is applied. Other callers of the old names in files I haven't touched still need a look.

A test should pin down three things once the banner finishes:
- the label receives the string for key 3018;
- the page is popped;
- the checkpoint is set with the same arguments as before, followed by the same state change.